The PC/SC interop layer declares SCardEstablishContext in four places: the macOS, Linux and Windows imports and the shared EstablishContext wrapper. In all of them the two middle pointer arguments are named r1 and r2. Someone reading or calling the wrapper cannot tell from those names that these are the reserved parameters of the PC/SC API, which callers pass as zero. I want the names to say what the parameters are, and to match the same way in every declaration, so the interop reads clearly. Behaviour on all three platforms must stay exactly as it is.

EstablishContext is the internal entry point for creating a PC/SC context. It checks Windows first, then Linux, and sends the call to WinEstablishContext or LinuxEstablishContext. Otherwise it calls UnixEstablishContext, which is the macOS path. There the handle comes back as an int and is widened into the shared nint out parameter. Each of those three DllImport declarations, and the wrapper itself, takes scope, then two nint parameters named r1 and r2, then the out context. In the PC/SC API those two middle arguments are reserved, and the name r1 hides that. This is part of a wider naming cleanup. Elsewhere the same kind of opaque names (derIn, card31, cic, a ClaNormal constant that is really the proprietary class byte) are getting descriptive names.

The fix is only a rename. The parameters become reserved1 and reserved2 in all four signatures, and the wrapper's three forwarding calls use the new names. I don't fold the reserved arguments into the wrapper by hard-coding zero. That would be a bigger change, because every call site would need new argument lists. The goal here is readability, not a new API shape. I keep one naming scheme across the Win, Linux and Unix imports so they still line up side by side, and I leave the comments about the Linux unsigned long widths and the macOS int widening alone.

None of this changes marshalling. DllImport binds by EntryPoint, which is unchanged, and by argument position and type, which are unchanged. Parameter names do not reach the native side. The only thing that could break is a caller that passes these arguments by name, as in r1: 0. That would no longer compile, so I should search for named-argument calls to EstablishContext, and since it is internal that search stays inside the project. Positional callers are unaffected.

No new behaviour needs a test. Building the project is the real check, because it catches any missed forwarding call or named argument. If a test already exists that opens a context on a reader-less system and checks the return code, it should pass unchanged on each platform. The values reaching native code are the same as before.